Floating damage numbers show up when something is hit, but they never play their rise-and-fade animation. They stay on screen and are never handed back for reuse. In a long fight the damage display fills with stale numbers and a new one is made for every hit. Each number should animate, disappear and be reused by later hits. Separately, the weapons tests should cover three things: which number and colour appear for each damage type against each enemy structure, this pooling, and a player shield that absorbs enemy fire until it breaks and then hides.

Right now the setup routine in 伤害显示 fills in the text. It scales fontSize from the digit count and places the label with Camera.main.WorldToScreenPoint of the hit position plus a small random offset. Then it stops. The class already has an 动画(Vector3 pos) coroutine, but nothing in that routine starts it. Whatever that coroutine does to move, fade and deactivate the label never happens, so a number stays active forever and its pool can never take it back.

The smallest fix is to start 动画 with the same hit coordinate at the end of the setup routine, once the position is set. I could instead drive the animation from Update, or have the pool kick it off when it hands a label out. But the setup routine is the one place that knows the coordinate 动画 takes, and the coroutine already exists, so starting it there keeps the life of a number in one class. One thing still needs a look. StartCoroutine only works on an active object, so I have to confirm the pool activates the label before it calls setup.

The pool probably sits behind 物品缓存. The shared test scene builder in WeaponsScenes doesn't create one, so I'll add a 物品缓存 object next to 字典 and 生物列表. Without it, any test where a number is spawned would probably throw, and NoErrors would catch that.

The first new test is a theory over damage type and enemy structure. A machine-gun turret has 伤害 set to 30 and a chosen 类型. The enemy has 1000 health and its 结构 field set. 爆炸 against 肉体 should show "60" in colour 234,92,0. 磁性 against 肉体 should show "15" in 0,233,226. 爆炸 against 机械 should show "7", also in 234,92,0. The test checks the enemy's remaining health, the first child's text and its exact colour. That ties the structure multiplier to what the player actually sees, not just to the health loss.

The second test pins down the pooling. The turret fires with a long 攻击间隔. After 120 frames there should be exactly one child under 伤害显示 and it should be active. After 60 more frames it should be inactive. After another 240 frames, with more shots landed, there should still be only one child. That last check shows the label was reused and no new one was made. Before the fix, the inactive check is where this test would fail.

The third test covers the shield. I register a prefab for item 131 with a 护盾基础 component, a visual child named 护盾, and both 最大护盾 and 护盾回复 set to 100. I give it three seconds to charge. Then a tank nearby fires a spread of three bullets at 60 damage each. After 25 frames the shield object under the player's weapon slot should carry the 友方护盾 tag, the player's health should be unchanged, and the 护盾 child should still be visible. After 25 more frames the child should be hidden and health should have dropped. The frame counts depend on bullet speed and fire timing, so I'll adjust them if the first volley arrives at a different time than I expect.